The stat display shows "Other" as the label for the counter-attack damage modifier, because it has no display name of its own. Players should see a readable name such as "Counter Attack Damage" on items and stats that carry this modifier.

The InvStat method that builds the display label compares this.id.ToString() against member names in a long if/else-if chain. Any Identifier without a matching branch falls through to "Other". CounterMod has no branch, so it shows up as "Other". The fix is one more branch that maps "CounterMod" to "Counter Attack Damage". I'm putting it among the damage entries, right after DamageMaxMissile. The header comment says unhandled identifiers also get "Other", and I'm dropping that sentence. The chain still falls back to "Other", but this gap was the case that sentence described.

The chain matches strings, so renaming the Identifier member would break the label without any compile error. I'm keeping the string approach to stay consistent with the rest of the method rather than rewriting it as a switch. A test should check that a CounterMod stat gets "Counter Attack Damage" and that an unmapped id still gets "Other".